Subscribing to and unsubscribing from the main window's Closing event in the web engine still goes through an explicit cast of MainWindow.Instance to Window. That cast is noise now that the instance is meant to be usable as a window directly. The web engine should hook and unhook main-window closing without the cast, with no change in behaviour.

Right now the WebEngine constructor casts MainWindow.Instance to Window before attaching OnMainWindowClosing to Closing. The dispose path does the same cast inside the _onMainWindowClosing.IfSome callback when it detaches the handler. The cast only exists because of how MainWindow.Instance is typed. The related change elsewhere probably gives Instance a type that already exposes Closing, and then the cast becomes redundant. I still need to check that Instance's declared type really exposes the WPF Closing event; otherwise this will not compile.

I am going with the plain member access and not a local variable or helper. The two sites are symmetric, and the direct form keeps them matching. Behaviour should stay the same either way, since the handler and the conditional unsubscribe are untouched. I should grep for other casts of MainWindow.Instance across the project and clean them up too. A test should check that the handler still fires when the main window is closing and that dispose detaches it, so closing after dispose never reaches the engine.